The internal FriendManager helpers that read and write the in-memory friend list cache have misleading names. TryGetIdFromFriendListsRecords and SetInIdToFriendListsRecords suggest they fetch IDs, but they actually look up and store a FriendListRecord per account. Rename them so that call sites in the friend list coroutines read clearly as cache access, with no change in behaviour.

The two helpers are thin wrappers over d.accountIDToFriendListRecord. One calls TryGetValue and the other assigns by key, so their effect is a per-account cache of FriendListRecord. The friend list coroutines use them to return a cached list early, and to store a record only when AccountManager.Master.IsLoggedIn(accountID) is true, both after loading and before writing to friendListsBucket. The names "GetIdFrom…" and "SetInIdTo…" hide this. Someone reading _GetFriendListRecordCoroutine could easily think an ID lookup happens before the "Returning cached friend list" log line.

A pure rename is enough. I keep the signatures, the internal visibility and the bodies, so the logged-in guard and the cache semantics stay the same. Every caller has to move to the new names in the same change. I update the three call sites in this file, but the rest of the project still needs a search for other uses of the old names. No new test is needed. A successful build and the existing friend list tests, if there are any, should cover it.